The open-items lists in the reports module always show the current state: every open item on the selected accounts, with its remaining amount as of today. Users want to restrict these lists to a range of booking periods (from/to, either bound optional) and to evaluate them as of a past reference date. The remaining amounts should then reflect that date. Without this, no one can reconstruct the open items at a period end or a past date, which they need for closing and reconciliation.

Today the overview list builds its select with the remaining amount hard-wired as op.fpRestbetragHaben minus op.fpRestbetragSoll. Those are the stored current balances. The where clause filters only on the account range via k.Nummer and on k.eTyp, and the order clause is appended last. Nothing in the query knows about booking periods or a reference date, so the list can only ever show today's state.

The account-level list in another class has the same hard-wired expression, so I want one shared helper rather than two copies. OffenePostenZeitraum.Restbetrag(Auswertungsdatum) yields the restbetrag expression. When the date is null it probably reduces to the current Haben-minus-Soll form. With a date it computes the balance as of that day. OffenePostenZeitraum.Bedingung(PeriodeVon, PeriodeBis, Auswertungsdatum, list) appends the extra where conditions and collects their values as parameters. I prefer this to concatenating dates into the SQL by hand, and getResultReaderEx already accepts a parameter array. The condition has to go after the optional account range and before @order, which the existing comment requires.

This form gets public fields PeriodeVon, PeriodeBis and Auswertungsdatum, all null by default. A null period bound means no limit and a null date means today. The search panel supplies these values through the new period pickers and reference-date control. The caller that builds this form still needs a look to confirm it passes them on.

Tests should cover four cases. With all three values null, the result must match the old output. A single bound alone must limit only one side. A past date must yield historical remaining amounts. Combined with an account range, the generated SQL must stay valid and keep ORDER BY at the end.